Many scripts in the combat and UI code carry stale using directives: DOTween, model and utility namespaces, skill and race sub-card data, and others that nothing in the file references anymore. This clutters headers and produces unused-import warnings. The wanted outcome is import lists containing only what each file uses, with unchanged behaviour.

This file imports DG.Tweening, ZalroTia.HereBeDragons.Model, ZalroTia.HereBeDragons.Utilities, Data.SkillSubCard and Data.RaceSubCard. I believe none of their types are referenced in the body. The other imports, including System.Linq, UnityEngine.UI, SceneManagement, Combat.Log and Kind, look used, so they stay. The same kind of leftover shows up across many files: DOTween in several views, Network and Game.FSM in rules classes, Localization and Europe in UI scripts. I'm pruning all of them together instead of file by file, because the work is the same and reviewing it once is easier.

The risk is that a removed namespace was supplying an extension method or a type that is resolved implicitly. DOTween's extensions are the likely case. I still need to confirm that no DO* calls or Sequence usages remain in the file before dropping them. Dropping an import can also resolve an ambiguous name differently. There is no behaviour to test. What needs pinning down is that the Unity project compiles cleanly with no new errors, and that combat scenes behave as before.